When the player's health reaches zero, nothing happens: they stay in the dungeon at zero health. Dying should send the player back to the overworld spawn with full health. The test helpers also need a way to start the game with a chosen seed, so dungeon-based tests can be reproduced.

Right now `StartGame` calls `Game.Start()` with no argument. `EnterDungeon` calls `StartGame()` and then walks back into the dungeon teleport. Neither helper lets a test choose the seed, so a test that places the player next to `FirstMob()` depends on whatever layout the default start produces. The health test also only checked clamping between zero and the maximum from the overworld, and `IsDead` is empty. That is the real gap. Once dying returns the player to the overworld and resets health, the test has to begin in the dungeon, take enough damage, and let a mob finish the player off.

I'm giving both helpers an optional `int seed = 0` and passing it through to `Game.Start(seed)`. This keeps existing callers unchanged and lets later tests pin a layout. The test should check four things: "DungeonGenV2" is unloaded, "Overworld" is loaded, the player is at `Game.OverworldSpawn` with 100 health, and there are no errors.